The socket server garbles data when more than one client is connected. Every connection reads into the same receive buffer and stream, so bytes from one client can end up in another client's message. The UI can also be told the wrong user sent something or left. A connection that fails with a socket error is closed, yet the receive handler keeps working on it. Each client should keep its own receive state, a failed connection should stop being processed once it is closed, and send-completion errors should be handled for every kind of send.

Right now the server class keeps a single `listenerMess` field, one `ServerMessage` shared by everyone. `SetupRecieveCallback(Socket)` calls `BeginReceive` into `listenerMess.Buffer` and passes the bare socket as async state. `OnRecievedData` then casts the state back to a `Socket` and assigns it to `listenerMess.Socket` before writing into `listenerMess.Stream`. With two clients, their pending receives fill the same buffer, and the handler overwrites the shared `Socket` field before posting `gotData` to the UI. Data gets interleaved, and whatever `ServerMessage` the UI receives is attributed to whichever socket completed last. `NewConnection` already builds a separate `clientMessage` for the `userEnter` event, but that object is never used for receiving, so the UI's per-user object and the receive state are two different things.

The fix is to make the per-client `ServerMessage` the unit of receive state. `NewConnection` creates it, attaches the socket, and hands it to `SetupRecieveCallback`. That method takes the `ServerMessage`, receives into its own buffer, and passes it as async state. `OnRecievedData` recovers the same object and reads the socket from it. The UI then gets the same object at `userEnter`, `gotData` and `delUser`, which is probably what it matches users on. I considered keeping the shared field and locking around it. That would still mix streams across clients, because the buffer and stream are conceptually per connection. Once each client has its own object, the shared field serves no purpose and goes away.

The shared `socketerror` field has the same problem. Concurrent `BeginReceive`, `EndReceive`, `BeginSend` and `EndSend` calls all write their `out` result into it, so one callback can read another's error code. I am replacing it with a local in every method that uses it: the receive setup, the receive callback, the three send methods, and `OnDataSent`. Locals are correct here because each call checks its error right away and nothing else reads it.

The second bug is that `CatchWithSocketError` closes the socket and posts `delUser`, but the caller carries on regardless. In `OnRecievedData`, after a connection reset, control still reaches the `BytesRead` branch, and the else path probably runs its own disconnect handling again. I am making `CatchWithSocketError` return whether it closed the connection, and having the receive callback return early when it did. The other callers can ignore the return value. `SetupRecieveCallback` could also act on it, but nothing follows the check there, so ignoring it is harmless.

`OnDataSent` currently only handles state that is a `ServerMessage`. One send overload works with a bare `Socket` (it checks `client.Connected` rather than `client.Socket.Connected`), so its completion probably arrives with a `Socket` as state. That completion silently skips `EndSend`. I am adding an else branch that casts to `Socket`, calls `EndSend`, and routes the error to error handling. That call needs a `CatchWithSocketError` that accepts a `Socket`. I still need to confirm such an overload exists in the file, or add one. If the state could ever be something other than a `Socket` or `ServerMessage`, the cast would throw. I should check that the bare-socket overload really passes the socket as its state.

Tests should connect two or more clients that send distinct payloads concurrently. Each client's `gotData` object should contain only its own bytes and carry its own socket. A client that disconnects abruptly should produce exactly one `delUser` for that client's object, with no further processing after the close. Sends through both overloads should complete without an unobserved `EndSend`.